When a payment is added to a receipt in the cash register's payment-methods panel, a card payment is recorded exactly like cash. It has only a value and a payment method. There is no way to say which card operator of the unit processed it, which card brand was used, or how many instalments it was split into. Without that, a card movement cannot be reconciled with the operator or given its settlement date. The panel should ask for operator, brand and instalments whenever a credit or debit card method is chosen, and stay as it is for other methods.

Today the designer part of the panel has a single row. It holds the cmbEspecie combo for the payment method, txtValor, the insert button and lblSaldo, in a control sized 440 by 70. Inserting a payment builds a MovimentoPst with company, student, value, suggested date, method and the receipt's operation. Nothing in the UI captures card data, so the code-behind has nothing to fill card fields from. That is the gap: card movements leave the panel as anonymous as cash ones.

The code-behind work is happening alongside. It loads active operators for EmpresaEdit, loads the card brands, seeds the instalment count from ParcelasSugerida with a floor of 1, and on insert reads the method's "prefixo". It treats "CTC" and "CTD" as card and then requires an operator and a brand. In the designer I need the controls it relies on: cmbOperadora and cmbBandeira as ComboBoxCmp, like cmbEspecie, and a NumericUpDown nudParcelas. I declare and instantiate them and add them to pnlContainerControl.

Layout: I put them on a second row at y 66. The operator is 160 wide, matching the method combo, the brand is 120 and the instalments 60, with tab indexes 3 to 5 after the first row. The control height grows from 70 to 96 to make room. The combos use DropDownList so the user can only pick loaded rows, which keeps the IsSelected checks meaningful. nudParcelas gets Minimum 1, so zero instalments can't be entered; that matches the Math.Max floor in the code-behind. I leave its Maximum alone, so it stays at the control's default. That is probably fine for now but may need a look if operators allow many instalments.

The three controls start with Visible false. They should only show for a card method, so I wire cmbEspecie.SelectedIndexChanged to a cmbEspecie_SelectedIndexChanged handler. That handler must exist in the code-behind. It should toggle visibility from the selected row's prefix, using the same CTC/CTD test the insert path uses so the two can't drift apart. An alternative would be always showing the controls and disabling them. But hiding them keeps the non-card flow looking as it does now. Whether the form hosting this control has to adjust to the taller 96-pixel size still needs a look.

A test should cover a few cases. Choosing a non-card method keeps the second row hidden and inserts a movement without card data. Choosing CTC or CTD shows the row, and inserting without an operator or brand raises the matching message. A valid card insert carries the chosen operator, brand and instalment count, and the instalments can never go below 1.